The MaxLength validation attributes on the PostDto classes wrap their ErrorMessage strings in redundant parentheses, for example ErrorMessage = ("使用单位长度不能超过100" ). This is inconsistent and noisy. The messages should be written as plain string literals, without extra parentheses or stray spaces. The length limits and message texts must stay exactly as they are.

In this DTO, the MaxLength attributes on UseDepartmentName, DepartmentName and UserName each pass ErrorMessage as a parenthesized string with a trailing space inside the parens. The compiled value is identical either way, so nothing is broken. It is purely a readability and consistency problem. The same pattern shows up in the sibling PostDto files, so I'll clean those in the same pass. There it covers OpUser, OpNote, CreativeId, UpdateUserName, UseDepartmentName and ModifyUserName, plus one Required attribute on UpdateTime.

I'm limiting this file to the MaxLength attributes and leaving the Required attributes' ErrorMessage =("…" ) form alone for now. That keeps the scope narrow and the review trivial. The Required lines could get the same treatment later. The length arguments (100 here) and the Chinese message texts must not change, because clients or UI may show these exact strings. No behavior changes, so no new test is strictly needed. A validation test that checks a 101-character UserName still yields "用户名称长度不能超过100" would confirm the message is unchanged.